In the expense cost-center list, more than one row can end up highlighted at once. When a committee is selected and the user then picks a domicile, a department or an "other" entry, the old row keeps its highlight. The same happens when a selection is restored programmatically and the list scrolls to it. Only the current cost center should ever be highlighted, whatever its type, so the user can always tell which one the expense is charged to.

Each row's background is driven by its IsSelected flag through FalseBoolToColorConverter. There are two paths that select a row. The programmatic path looks up the matching committee, domicile, department or other item, scrolls ExpenseListView to it, sets IsSelected to true and stores it in SelectedCostCenter. The item-selected handler does much the same for a tapped row. Neither path turns off IsSelected on whatever SelectedCostCenter held before. The handler's comment says the previous item of each *other* type is cleared, but nothing resets the previously selected object itself. So switching rows, and especially switching types, leaves stale true flags and several highlighted rows.

The simplest fix uses the fact that SelectedCostCenter already tracks the single highlighted item across all types. Before assigning a new one, I set the old one's IsSelected to false, with a null check because nothing may be selected yet. I apply this in all four programmatic branches, placed inside the `committee != null` style guards so a failed lookup leaves the current highlight alone. I also apply it once in the handler, after the early return for a null SelectedItem or _skipItemSelectedEvent, so suppressed events don't clear anything. I'd rather do this than walk every typed collection and reset flags, which costs more and duplicates state. The comment gets updated to say "any type".

Reselecting the same item is harmless, since it is cleared and then set again. If SelectedCostCenter is reused across a list reload, the old object is no longer shown, so clearing it doesn't matter; that is probably fine. Tests should select a committee, then a domicile, and check that exactly one item has IsSelected true. They should check the same through the restore path. They should also check that a suppressed event, or a lookup that finds nothing, leaves the prior highlight intact.